Several input-limit tests check that the refusal message ends with a bare language key, such as "MAX.Line1" or "OverLength". That only holds while the key is untranslated. The tests should check the localized text the user actually sees, so they keep passing in any configured language.

Right now the typing test asserts that TypeRefused("AB\nCD") ends with "MAX.Line1" and that TypeRefused("ABCDEFG") ends with "OverLength". Those strings are language keys, not display text. The message probably gets built from the translated value of "MAX.Line" followed by the line index, so the assertions pass only when the lookup falls back to the bare key. Once the language table has an entry for these keys, the tests break even though the behaviour is correct.

I'll build the expected suffix with the string Lang() extension from ExtensionMethods. That means the "MAX.Line".Lang() + "1" and "OverLength".Lang() forms, and the file needs the matching using directive. I'm keeping EndsWith because the message likely has a varying prefix. The test should still pin down that the text is unchanged and no violation is flagged. One thing still needs a look: here I call Lang() on the test thread, not inside app.Ui. The result probably does not depend on the thread, but I should confirm the lookup doesn't depend on UI-thread state.